The admin area does not remember that someone has logged in. After a successful admin login the controller just redirects to the Admin page, so the other admin actions work the same whether or not anyone has signed in. They can be reached directly by URL.

Admin pages other than the landing and login pages should send anyone who has not logged in back to the admin login page. Separately, submitting the add-client or add-freelancer form without an attached file currently crashes the request. It should be handled like any other failed add.

Today the login action compares `c.cFname` to "siteadmin" and the password to a fixed value, then redirects to `Admin`. Nothing is kept between requests, so `Admin`, `Add`, `AddLan` and the rest of the controller have no way to tell a logged-in admin from anyone else. I'll store the admin name in `Session["admin"]` on successful login. Then I'll override `OnActionExecuting` so that, when that key is null, the result becomes a redirect to `AdminLogin`. The exemptions are `Index`, `AdminLogin` and `alog`, which I take to be the login post. Without them, logging in would be impossible.

A base-class override makes sense here. Putting a check inside each action would need every current and future admin action to remember to call it. The hook covers them all. The other controller is already moving per-user state (`name`) into Session instead of a static field, so using Session here follows the same pattern. The exemption list matches on `ActionDescriptor.ActionName` as plain strings, so renaming any of those three actions means updating the list too.

In `Add` and `AddLan`, `Request.Files[0]` is read and saved before the `try`. When no file is posted, that indexing throws outside the try, and the existing catch never sees it. Moving the file handling inside the try sends that failure through the same catch that handles save errors. The sibling controller's `Add` needs the same fix.

Tests should check three things:
- A fresh session requesting `Admin` is redirected to `AdminLogin`, while `Index` and `AdminLogin` still render.
- After a successful `alog`, `Admin` renders normally.
- `Add` and `AddLan` posted with no file take the catch path instead of throwing.